The infiltration actions summary panel has no test coverage. It needs a test that proves the panel lists the foreign city with its anti-spy level shown as a percentage and with its region name. The test should also prove that choosing a column header changes the sort key to that column. Without this, regressions in the summary's listing or sorting could slip through unnoticed.

The tests in this fixture already build a scene with a home city and a foreign city. The anti-spy tests read and change properties such as "CityAntiSpy". Nothing yet checks the infiltration summary panel. I want a test that takes the panel from Gui.GetGuiPanel, shows it, and checks that the panel's table has exactly one line. That line should belong to the foreign city. Its anti-spy label should read "30%" after I set CityAntiSpy to 30 and refresh. Its name label should end with the region's localized name. I use EndsWith because the label probably carries a prefix.

For sorting, the line's Comparable should start as the name text. The sort handler is probably a private message receiver, so I send "ChangeSortMethod" with the header GameObject through SendMessage and don't make it public. After the anti-spy header, Comparable should be the raw float 30, not the formatted text. After the owner header it should be the owner label's text. The test changes shared scene state, so a finally block resets CityAntiSpy to 0, refreshes the city and hides the panel. That keeps the other tests unaffected.